Today, clicking Repeat on the current check, or choosing Refresh settings from the pane's menu, starts the current check running again. Both should instead return the pane to the start view. Refresh settings should also re-read the styles and list them again first. This matters because users expect a clean starting point after repeating a check or changing their settings, not an immediate rerun.

The menu's menuRefreshSettings item is wired to OnPaneClosedAsync, and that handler runs RefreshAsync, which simply calls SetAnimation to run the current check again. ReloadStylesAsync rebuilds the style cache and then also ends in RefreshAsync, so the refreshed styles never reach the list and the pane never goes home. The Repeat button on the current check probably reaches the same rerun path through OnPaneClosedAsync, but I still need to confirm that wiring. I'll keep RefreshAsync as it is, since menuTaskPaneVertical still relies on it through OnPaneRefreshAsync. Instead, I'll point menuRefreshSettings at UpdateClick and OnPaneClosedAsync at IssueClick, so each button gets its own handler. ReloadStylesAsync will then call FillListOfStyles and end in ResetCheckAsync rather than a rerun. Whether UpdateClick and IssueClick reach ReloadStylesAsync and ResetCheckAsync still needs checking.

A test should open a document, start a check, and wait until Repeat is visible, the pane is enabled and no WaitForm is showing. It should then click Repeat and assert that currentView reads "Start". Next it should open Tasks, click Refresh settings from the top menu, and assert "Start" again. The Tasks case matters because the reset has to work from a view other than a running check.